The time-tracking and restaurant modules now go by the names TimeNEX and RestoNEX. The login window and the module-settings window offer and save these names. The main window still checks for the old names, so when one of these modules is selected, the main window does not lock its panel and ribbon groups where it should. The main window should recognise TimeNEX and RestoNEX everywhere it branches on the selected module, so both modules behave like the others. Form1's state should also be declared in one consistent place, because the form is being reorganised.

Right now Form1 has a large block of private fields at the top of this partial class file. It holds the demo and connection strings, the subscription-related strings and counters, and many RibbonPanel and Panel references: ribbonPanel fields numbered between 1 and 31 (with gaps at 3, 5, 15, 19 and 26), Operacje, widoki, and the module panels panelRezerwacje, panelSerwis, panelSprzedaz, panelOptyk, panelMenadzer, panelTimeZENVODOR and panelRestoZENVODOR. Further down, inside abonament_internet, a chain of else-if branches compares Properties.Settings.Default.programWybrany with each module name and disables that module's panel and its ribbon panels.

The trigger is the rename. The new logowanie and ustawieniaWersje windows write programWybrany from lists that contain "TimeNEX" and "RestoNEX", not the old ZENVODOR names. Because of that, the branches testing for "TimeZENVODOR" and "RestoZENVODOR" can never match a value those windows save. For those two modules the panel and ribbonPanel20–22 or ribbonPanel23–25 are simply left as they are. I am changing both string literals to the new names and renaming the panel fields to panelTimeNEX and panelRestoNEX, so the identifiers match the module names used everywhere else. I considered keeping the old strings and adding a mapping when the setting is read. That would leave two spellings of the same module alive in the code, and Zestawienia already sends programWybrany straight to SQL as @program. A single canonical name is simpler.

I am also taking the field block out of this file. The controls are clearly form UI and belong with the rest of the form's declarations, and the rename means I have to touch several of them anyway. In a partial class each field must be declared exactly once. So I need to check that every removed name is still declared in the other part of Form1: polacz, demo, demoKoniec, aboSprawdzony, nrProgramu, iloscstanowisk, iloscstanowisk_label, blokadaInternet, blokadaInternetWiadomosc, ribbon1, every ribbonPanelN, Operacje, widoki, and the module panels under their new names. Otherwise the build fails on undeclared identifiers. That other part is probably the designer file, and it also has to create panelTimeNEX and panelRestoNEX and wire them into layout.

On edge cases: stations that already saved "TimeZENVODOR" or "RestoZENVODOR" keep that value until someone goes through login or the settings window. Both windows fall back to the first entry when the stored value is not in their list, so the stale value gets replaced then. Until that happens, Form1 sees a name that matches no branch. I should check whether Form1_Load or the startup path can reach abonament_internet with a stale value before login has run. Rows in nex_wyp_Zestawienia tagged with the old names will also stop appearing in Zestawienia for those modules. That is a data question that needs a look, not a code one.

Beyond this file, I still need to search the rest of Form1 and any other form for leftover "ZENVODOR" literals, for example in Form1_Load, in ribbon tab visibility, and in window titles. A rename that is only half done would bring back the same mismatch somewhere else.

For testing, I would compile first to confirm there are no duplicate or missing fields. Then I would select TimeNEX in the login window and confirm that the TimeNEX branch in abonament_internet disables panelTimeNEX together with ribbonPanel20, 21 and 22. The same check applies to RestoNEX with panelRestoNEX and ribbonPanel23, 24 and 25. A regression check on one unchanged module, such as Optyk, should show its branch still disabling ribbonPanel17 and 18 as before.